The treasure-rolling code in TabelaSolo is hard to read. Every dice loop uses a different throwaway counter name: x, y, ad, @as, then bs through cm. One of them needs the @ escape because `as` is a C# keyword. A reader naturally assumes each odd name means something or is used later, and has to check every branch to find out it isn't. I want the loops to read as the plain "roll N dice" loops they are. The dice counts, the ranges and the totals each branch produces must stay exactly as they are now.

In each D100 branch, the table resets totalroll (and often totalrollDois) to zero. It then runs a for loop from 1 up to a fixed bound, drawing D6 = Random.Range(1,7) each time, copying it into roll, adding it to the running total and logging it. The bounds range from 1 up to 8, and they set how many dice each branch rolls. In the lines I'm working with, the loop counter is never used inside the body. It exists only to count iterations.

So the problem is naming, not behaviour. Each loop got its own label: x, y, ad, @as, bs, bt, bu and so on through cm. That suggests the counters are distinct and meaningful when they aren't. The @as case is the worst. It needs a verbatim identifier just to get past the `as` keyword, which is noise nobody should have to decode. I'll use `i` everywhere, the conventional name for a counter whose only job is to count.

I considered pulling the repeated loop into a helper that takes a die count and returns the sum. The code clearly suggests it, since the same body repeats in every branch. But that changes structure, moves the Debug.Log calls and touches how totalroll and totalrollDois are assigned. That is a larger, riskier step than the readability fix I'm after. Renaming alone keeps every bound and every statement in the body unchanged, so the dice counts are identical by inspection. Extracting a helper can be a separate change.

The edge case that matters for reusing `i` is C#'s scoping rule. A for-loop variable lives only inside its loop, so sibling loops can each declare `i`. That covers the paired loops in branches that fill both totalroll and totalrollDois. But C# rejects a local that reuses the name of a local in an enclosing scope (CS0136). So I still need to check that the enclosing method and the surrounding if blocks declare no local named `i`, and that none of these loops is nested inside another loop that uses `i`. As far as I can tell they run one after another. A field named `i` would not conflict, but would be confusing, so that deserves a glance too. I should also confirm that no loop body I'm not looking closely at actually reads its counter. If one does, the rename must cover that use as well, or it won't compile.

Nothing outside these loops should need to change. The existing comments describe results in terms of dice counts, not counter names. One says six dice summing 21 and two summing 7 give 210 SP and 70 GP. Another says a bound of 1 rolls exactly one die. Both stay accurate because the bounds don't move.

To pin this down, a test should fix the random source: seed UnityEngine.Random, or record the sequence of D6 values logged. Then drive each D100 band and assert the number of dice rolled into totalroll and totalrollDois, plus the resulting totals. The counts to check are five, four, three and three in the first group, and the one/one, two/one, two/eight style pairs further down. Running it before and after the rename should give identical logs and totals for the same seed. Beyond that, a clean compile is the main check that the shared name introduces no scope conflict.